The sound on/off button's public method for setting its toggle state is named as if it controlled music. This makes callers setting the sound button read as though they touch music, which is confusing next to the real music button. The name should say sound.

In btnSoundOnOffGUI, the method that applies a new toggle state is called setMusicToggle, the same name the separate btnMusicOnOffGUI uses. When the component notices that toggle_modGUI's isToggle differs from isToggleCashe, it calls this method and then plays the click through SoundManager. Callers in mainMenuRoot and the options panel pass SoundManager.Instance.isPlayingSound() into it. That line in mainMenuRoot sits right under the real music button's setMusicToggle call, so the two read almost the same. I am renaming it to setSoundToggle and leaving the method body and its stored-value convention alone. The comment inside about stored values following the music toggle stays as it is.

This is a pure rename, so every caller has to move to the new name together. That means the internal call and the comment that mentions the method's name in this class, plus the calls in mainMenuRoot and option. I am not adding a music-named wrapper, because keeping the old name around would only preserve the confusion. Any other callers, such as a scene wiring or SendMessage string, still need a look, since a string reference would not fail to compile. A test should check that calling setSoundToggle with each value gives the same toggle and sound state as before, and that the click still plays after the toggle changes.